The level's end has no shared state to work from. The results screen, the new-car popup and the blueprint info screen all need the same facts: the rewards, revives and free-drive coins, plays finished, the double-coins video and store video-coin offers, store prices, the daily reward, rating prompts, which cars are unlocked and whether each car's popup has been shown, and which levels belong to which car's blueprint. Without them these screens cannot agree with each other or with the ad helper. Rating progress and unlocked cars must also survive a restart.

Today the constants class holds cross-scene state as public statics: settings like tiltSensitivity and inGameSettings, and values such as LastRoamCity. GameManager records a level's result there before GameOver loads, and it is about to also record the car's payoff. The ad helper's new rewarded-video callback checks isDoubleCoin and isRewardFromStore on this class and then either calls GameOver's RewardDoubleCoins or credits the store's video coins. None of those members exist yet, so the level-end code has nothing to read or write.

I'm putting this state in the same class and not on the screens themselves. GameOver loads fresh after the level, and the ad callback runs from a static context, so instance fields on a screen would be gone or out of reach when they're needed. A static that the callback reads and clears matches how the level result already travels. I'm grouping the members by screen with short comments so it's clear which belong to the results screen, the new-car popup and the info screen.

The split between plain statics and PlayerPrefs-backed properties is the main decision. Whatever must outlive the session goes through PlayerPrefs: the play count (read-only here under KEY_GAMEPLAYCOUNT, so something else has to increment it), RateUsDone, RateUsPopupCount, the three per-day "3-star popup shown" flags, and UnlockedCarsCount. Per-session flags stay plain statics: revives, the reward flags, isDoubleCoin, SessionCounter, and the store price strings, which act as defaults until the store answers.

There are some edge cases. UnlockedCarsCount defaults to 1 because the first car is owned from the start, and Profile gains CarsOwned with the same default under a different key. Two counters for nearly the same idea can drift apart, so I still need to check which one the garage and popup code treat as the source of truth. isCarUnlockPopUpShown has 14 slots and must match the car catalogue's size. Since it is a plain static, it resets on every launch, so the popup may show again in a later session. That behaviour needs a look.

The blueprint levels are 4, 10, 20 and 30 for renaultLevels. The others are built with Enumerable.Range: 35 through 41 for bmw, 42 through 46 for biome and 47 through 50 for lambo. Range takes a start and a count, so the ends are easy to get wrong. This also means the file needs System.Linq and System.Collections.Generic in scope, which I still have to confirm at the top of the file. PlayerPrefsX must be available for the bool-backed properties. The achievement IDs are constants so the screens and the achievement code share one spelling.

A test should check several things. With empty prefs, UnlockedCarsCount reads 1, RateUsDone reads false and RateUsPopupCount reads 0. Each PlayerPrefs property should read back what it was set to after a reload. Each level list should contain exactly its expected numbers, with none at its boundaries leaking into the neighbouring car's list. The reward flow should also be pinned: after a completed video, isDoubleCoin or isRewardFromStore is false again and the payout happens once.